The partner picker in the sale area does not work. Opening it, building its columns, loading its list and coming back from the partner editor all fail with "not implemented", so a cashier cannot attach a partner to a document. The page should list the registry's partners sorted by title and narrow the list as the user types on the touch keyboard. The typed text should match anywhere in the cipher, title, address or tax number. The user should be able to cancel, confirm a partner, add a new one or edit the selected one. When a cost centre is asked for and the partner has cost centres, the user should pick one before the page returns.

Today every working member of `CPagePartners` throws `NotImplementedException("area: sale")`. That covers the constructor, `UpdatePartner_Updated`, `InitializeColumns` and `InitializePartners`. The partial class already has the fields these need: `m_pInstance`, `m_pLayout`, `m_pInput`, `m_pDataGrid`, `m_pDataTable`, the button fields, `m_pReturnFunction` and the cost-centre and submit-after flags. The sibling `CPagePartnersCostCenters` is getting the same treatment, so I follow its shape. That means a singleton guard on `m_pInstance`, a `CPanel` built from an HTML-like table, a label for the input, a `CDataGrid` with row height scaled by `CMobile.m_iSizeFactor`, and styled buttons wired to one `OnSubmit`. It also hooks `AfterLoadRegistry` and `AfterLoadSettings`. This page has four buttons instead of two: cancel, add, update and submit.

The cost-centre page builds its touch keyboard in the constructor, but only if `CMobile.Instance.m_pTouchKeyboard` is already there. That layout arrives with the registry, so I build the keyboard lazily in `InitializePage` on the first call where it exists. `InitializePage` also clears the input, refreshes the list and calls `InitializeScreen`.

For the list, `InitializePartners` fills a `DataTable` once from `CMobile.m_pPartnersIndex`. Besides `iPartner`, `sCipher` and `sTitle`, it holds a hidden `sPartnerInfo` column that joins cipher, title, address and tax number, so a single LIKE filter covers all four. The view sorts by `sTitle`. The typed text has to match literally, so I escape `*`, `%`, `[` and `]` in brackets and double single quotes, the same way `CPageItems` does it. Empty text clears the filter, and after filtering the first visible row is selected if there is one. Because the view is sorted and filtered, the selected partner must be read through `DefaultView[SelectedRow]` and not through `Rows`. `InitializeColumns` returns early if columns already exist, then adds a fixed-width cipher column and a fill title column.

In `OnSubmit`, cancel calls the return function with false. Add clears the `CPageAddPartner` editor, seeds it with the typed text and opens it. Update, submit and the cost-centre path all need a selected row, and without one they show "Partner ni izbran.". Update calls the existing `UpdatePartner(iPartner)`, which I still need to check routes back through `UpdatePartner_Updated`. If `m_bSelectCostCenter` is set and `CMobile.m_pPartnersToCostCentersIndex[iPartner]` is non-null, I hand the partner and its title to `CPagePartnersCostCenters`. That index probably returns null for partners without cost centres. The callback `CostCenterSelected` returns the partner and the chosen cost centre on success. On cancel it goes back to this page.

Coming back from the editor, I need to know whether it was an add or an update to pick `m_bSubmitAfterAdd` or `m_bSubmitAfterUpdate`. I add an `m_bAdd` field for that instead of asking the editor. `UpdatePartner_Updated` always reselects this page. On a positive result it drops the table so the new or edited partner shows. It returns `aArguments[0]` only when arguments came back and the matching flag is set. Every method except `CostCenterSelected` wraps its body in the project's usual catch that logs, mails and shows the stack trace.

Tests should check the following:
- Typing text with `%`, `[` or `'` filters literally and does not throw.
- A match on address or tax number alone is found.
- Submit after sorting returns the partner shown in the selected row.
- Submit with no rows shows the error.
- A partner with cost centres is routed to the cost-centre page only when selection is requested.
- After add or update, the list holds the fresh data and the return fires only under the right flag.